In the basketball little game, the prize request can be refused after a round is played. Nothing checks what happens next. The game should bring the Start button back, and the next Start should play a new round and take its price from the player's coins. A refused prize must not leave the game stuck.

The basketball tests in OtherGameTests only cover a normal round, through PlayLittleRound on Panel_Basketball and Button03. They do not cover the case where the server refuses the prize request. In that case the panel could hang with Start hidden, or it could ignore the next click. I want a test that drives this path from a scripted run, other-basketball-prizeerror.json, which probably answers the prize request with an error. The test enters game 203 with code "0000", dismisses the welcome and waits for the coins to read 123456. It then clicks Start and waits until message 41/4 has been sent and Button03 is showing again.

The important check is the second click. Start coming back is not enough, because the button could be visible but dead. So after the second Start the test waits for MoneyValue to become 121456, which shows a new round really began and its price was taken. I wait on conditions with timeouts rather than fixed delays, so the test stays steady. The code under test may need fixing if this fails. Whether it does still needs a look once the test runs against it.